The PVP create-room window and the PVP main window call the centered prompt with a float duration, which no longer matches what the prompt call takes, so these windows probably fail to build. They should build again and still show their error prompts for two seconds.

In PVPCreateRoom_bw, both failure branches call Game.MonitorPromptCenter_bw with 0, a looked-up text, and the float literal 2f. One uses GC_Text_4042 and the other uses text -10315. PVPMainWnd_bw does the same in its else branch. The third parameter of MonitorPromptCenter_bw is probably an integer now. C# has no implicit conversion from float to int, so 2f stops compiling. I plan to pass the integer 2 instead. I will not cast, and I will not widen the signature back to float, because that would change the API that other callers and the new test host probably rely on. The value is a whole number, so nothing is lost to rounding.

I am leaving the stray "return; ;" untouched, since it is harmless. The same literal edit is needed in PVPMainWnd_bw, and other call sites that still pass a float probably need a look too. A test should drive each else branch and check two things: that a centered prompt fires with type 0, and that it carries the right text and a duration of 2.